The macro code that checks for repeat markers, lexes macro source and detects geometry contexts spells out System.Text.RegularExpressions in full every time it uses Regex, RegexOptions or Match. This makes already dense pattern lines long and hard to scan, which hides the patterns themselves. The ask is to tidy these spots so the regex calls read plainly, in both the macro entry/syntax file and the resolver. Behaviour must stay exactly the same: the same patterns, options and results.

Right now MacroEntry.Repeats, the compiled Lex field and the Match loop in MacroSyntax.Parse, and the numeric/coordinate row filter near the end of that class all write System.Text.RegularExpressions out in full. The resolver does the same in its repeat check and in GeometryContexts.Detect, where four IsMatch calls with IgnoreCase each name the namespace twice. Nothing is broken. The problem is readability: the namespace prefix takes up most of each line and pushes the actual pattern toward the right edge.

The simplest fix is a single using directive for System.Text.RegularExpressions at the top of each file, after which the bare type names work. I'm leaving System.Globalization.NumberStyles and CultureInfo fully qualified in the double.TryParse call. That is a separate cleanup, and keeping this pass to regex only makes it easy to review. A global using would work too, but I'd rather not affect files I'm not touching. Every pattern string, verbatim or escaped, has to stay exactly as it is. That includes the slight difference in the repeat regex: the entry file escapes the quote as \' inside the verbatim string, while the resolver uses a plain '. Inside a character class both match the same characters, so I won't touch either.

The one risk is a name clash. If anything called Regex, Match or RegexOptions exists in the CommandOverlay namespace, it would win over the imported type and change which type the code binds to. That probably isn't the case, but it's worth a quick search. For tests, existing coverage of Repeats, Parse and GeometryContexts should pass unchanged. A small check that "*Foo" and "! *Foo" repeat, that "Foo*" doesn't, and that Parse skips ; comment lines would confirm that behaviour is identical.